The prepayment report's settlement part is unreliable. Supplements and refunds that come from settlements ignore the hospital, so another hospital's settlements get mixed into a hospital's totals. And a report whose start date is left at its default does not treat that as "no lower bound". The collect and refund figures per hospital should be correct, with the date bounds behaving like the rest of the report.

In GetCollectFeeDt and GetRefundFeeDt, the first branch is scoped by hospitalID and adds HandleDate bounds only when _startDate or _stopDate is later than 2000-01-01. The settlement branch, which joins summed HandleType 5 rows to Pat_Cost_Settle_Master, does neither of these. It has no hospital condition, and it always writes "SettleDate between _startDate and _stopDate". So a default start date is put straight into the SQL. I plan to build a separate settleWhere on pcsm.SettleDate under the same two 2000-01-01 checks, with both ends inclusive, and to scope the branch with pl.HospitalID=@HospitalID. That needs a SqlParameter passed to CBase.myDataTable, and I still need to confirm that overload exists. I am not reusing whereString, because it targets HandleDate and the collector filter is applied separately.

The test adds S1 (prepaid 200 against a payment of 250) and S2 (prepaid 300 against 260) to both this hospital and a new one. It then reads through a default start date and a stop date of today. It asserts that exactly one row comes back and pins the collected and refunded amounts, so rows from the other hospital cannot inflate them. Settlements are stamped with getdate() while the stop is DateTime.Today, so I need to check how the constructor stores the stop date to be sure the inclusive upper bound still picks them up.